The trade-area components each repeat the same run-and-save code: show a wait cursor, rethrow cancels, wrap other failures as "Failed to execute" plus the component name, then store the wizard parameters, category, name and comments, save, add the item to the map, and delete it if that fails. These copies can drift apart. They should share one behaviour, with each component keeping its own failure message.

Today this Execute creates an IMouseCursor, sets it to 2, and runs the work in a try block. It lets CancelException through, wraps anything else in a BAException naming the component, and resets the cursor to 0 in finally. Inside that try block, after the work, it sets item.Parameters while ignoring any error, sets ItemTypeCategory to SUBCATEGORY and ItemTypeName to NAME, sets the comments, and saves. If AddItemToMap fails, it deletes the item by `name` and throws "Failed to create Trade Area". At least two sibling components carry nearly the same block, so I want a shared wait-cursor wrapper and a shared save step in the base class, and each Execute passes in only its own message.

The shared save step reads the Subcategory and Name properties instead of the SUBCATEGORY and NAME constants, and deletes by item.Name instead of the local `name`. I still need to confirm that those values match for this class, or the stored category, name and deleted item could change. The work moves into a delegate, so locals and out parameters stay inside it. A test should check that a cancel passes through unwrapped, that other errors come out as "Failed to execute" plus the component name, that the cursor resets to 0 either way, and that a failed map add deletes the item and reports "Failed to create Trade Area".